When a function entry is loaded in the main form, each text field (description, parameters, notes, related functions, example) gets cleaned up once to fill the editor text boxes. Then the same cleanup runs a second time on the same row values to build the HTML preview. The duplication is wasteful. It also leaves room for the edit boxes and the preview to drift apart if one path changes later. Each field should be normalised once, and that one result should feed both the text box and the preview. What the user sees should not change.

Right now the loader in frmMain reads the row `r` and calls `CrLf` on "MoTa", "ThamSo", "GhiChu", "HamLienQuan" and "NoiDung" to set txtMoTa, txtThamSo, txtGhiChu, txtHamLienQuan and txtViDu. Building the preview string then calls `CrLf(r(...))` again for the same columns and passes those results to `objIDE.HtmlFormat` or `objIDE.HtmlCode`. Every field is converted twice. The two conversions only match because they repeat the same expression. An edit to one call site that isn't copied to the other would make the preview show something different from what sits in the edit boxes.

I'll store each `CrLf` result in a local string (sMoTa, sThamSo, sGhiChu, sHamLienQuan, sNoiDung). I'll assign that to the text box and reuse it in the HTML. I won't read the values back from the text boxes, even though that could look simpler. A TextBox can change what it holds, for example through its handling of line endings, and then the preview would no longer be built straight from the database value. Local variables keep the preview's input exactly as it is today. Assigning `.Text` may also fire change handlers, so holding the computed string separately avoids any dependence on that.

The section order, the `False`/`True` flags passed to `HtmlFormat`, the `HtmlCode` call for the example, and the final `HtmlHeader` wrapping all stay as they are. The result should therefore be byte-for-byte identical. A test should load a record whose fields contain line breaks and DBNull. It should check that each text box and the generated HTML string (the function's return value) match what the current code produces. `CrLf` probably handles DBNull, since it already receives the raw `r(...)` object. Typing its result as String is worth a quick check.